The gold-adding code and the waiting-overlay loader are hard to read. They assign to a local inside a call argument and cast values that already have the right type. The code should say plainly what it does, with gold totals and the waiting panel behaving exactly as now.

In both gold-adding methods, the code reads "goldCount" from PlayerPrefs with a default of 3, adds addCount, and writes the result back. It then calls addGold(count = getGoldCount()). That hides an assignment inside the argument, and it looks as if count matters afterwards. I need to check that count is not read again before the homePanel.instance block or later in either method. If it is not, passing getGoldCount() directly gives addGold the same value, and the stray assignment can go. In the waiting loader, obj is already typed GameObject. So Instantiate(obj) resolves to the generic overload and returns a GameObject, which makes the trailing "as GameObject" a no-op. The cast on Resources.Load stays, because that call returns a plain Object.

I am cleaning up sibling files the same way: Instantiate clones, PanelManager Load results, and JsonData indexer results all drop casts that add nothing. A check should confirm that added gold is stored and shown with the same totals, and that the waiting prefab still appears.